Some local variable names in the XML import and update code are misleading. `dataSet1` implies a second data set that does not exist, and `now` actually holds a file's last-write time, not the current time. The names should say what the values are, so later readers do not misread the update check. Behaviour must stay exactly the same.

In the import routine, the XML file is read into `dataSet1` and its tables are looped over. There is only one data set, so the numeric suffix tells the reader nothing. Renaming it to `dataSet` is enough. In the polymorphe update block, `now` is set from `new FileInfo(fileLocal).LastWriteTime.ToString()` and compared with the stored "Update_Polymorphe" config value. If the values differ, it is written back. Calling that `now` makes the check look like it compares against the clock, when it really asks whether the file changed since the last recorded write. `lastWrite` states that intent.

This is a pure rename inside each method, so nothing outside changes. The two companion helpers' `xmlFile2` variables get the same treatment, each becoming `xmlBody`. I have to replace every use, including the `SetConfig` argument, and check that no other local named `lastWrite` or `dataSet` is already in scope. Since there is no behaviour change, a test only needs to confirm the project still builds and that the import still skips or applies updates based on the file's timestamp.